When a clustered, factory-fresh controller is discovered and its info is initialised, the model only learns its chassis identity and slot. It never learns the node's name or the node vserver that holds the node management LIF and, before a cluster exists, the cluster ports. Later cluster setup steps need those values. Discovered clustered controllers should carry them, so the setup works on real discovery results rather than hand-filled info.

Right now the clustered branch of InitControllerInfo connects with the discovered password and calls GetNodeInfos. It picks the node whose SystemSerialNumber matches the controller's serial number, then sets only ChassisId and ChassisLocation. Name, NodeVserverName, NodeManagementLifVserver and ClusterPortVserver stay unset unless something else fills them. The sim test fixture fills them by hand: it builds the ControllerInfo itself and sets NodeVserverName and ClusterPortVserver to the sim's name. I want that fixture to go through SNMP discovery and InitControllerInfo like the discovery page does, so the model has to derive these values itself.

I keep the connected service instead of discarding it after GetNodeInfos, and take Name from node.SystemName. I find the node vserver from the node_mgmt LIF whose HomeNode is that node, using FirstOrDefault so a missing LIF leaves it null rather than throwing. Before a cluster exists the cluster ports share that vserver, so the same value goes into NodeManagementLifVserver and ClusterPortVserver. Tests should check that the cluster LIFs' Vserver equals the node name. They should also check the cluster and node service host names after cluster creation, since the creation task now switches the service differently.